Several enum member names in the protection and processing code are misleading. ProgramKind seems to have two names, None and NotSelected, for "no specific kind". SignaturePermission.ForbiddenExecute and ImageTransformResult.None do not read as what they mean. Each of these concepts should have one plain name (Undefined, Deny, Success), and every caller in this file should use it. Behaviour must not change, because licence files and stored settings must load exactly as they do today.

In this file, the licence validation and the dongle login both compare against ProgramKind.None to mean "any or no concrete program kind". The constraint reader elsewhere, however, uses ProgramKind.NotSelected as the default for a missing AppKind. Having two names for what is probably the same idea invites mistakes. So I am settling on ProgramKind.Undefined and updating both comparisons here. One is the check that the licence's AppKind is either unrestricted or matches the requested kind. The other is the choice between a plain Login() and Login((uint)programKind). The logic of both stays exactly the same. Only the member name changes.

The values are cast from and to integers: the dongle BitMask is cast to ProgramKind, and the kind is cast to uint for login. So the numeric value behind Undefined must be the value that None had. Otherwise existing dongles and licence files would be read differently. I still need to confirm that in the enum declaration. The legacy constraints construction passes a named argument to the LicenseConstraints constructor, so it has to use that constructor's parameter name, which is probably devel now. The meaning stays false.

Other callers need the same renames: the reader defaults, the Deny filter when saving permissions, ImageTransformResult.Success in the transform pipeline, and ProgramKind.SDK in the parameter setup. Tests should check that a licence with an undefined AppKind is still accepted for any kind, and that an AppKind that does not match is still rejected.